In the worker thread loop in StartProc, the RangeDisplay cast from the thread argument is held in a local variable with a crude, unclear name. Give it a plain, descriptive name so the loop reads clearly and looks professional. Behaviour must not change.

StartProc casts its object argument to RangeDisplay and stores the result in a local called ass. It then polls that instance's stopEvent three times. First it calls WaitOne(0, true) at the top of each pass to see whether it should exit. Then it waits up to one second, either inside the locked section or in the else branch, and breaks if the event fires. The name says nothing about what the variable holds, and it reads as crude in a codebase others maintain. The obvious fix is to call it display, matching its type. I am not restructuring the loop or changing how it waits. I leave the one-second wait held under the lock alone, since the comment documents it as intended.

Every use is local to this method, so renaming all three stopEvent references covers it. Nothing outside the method is affected. No test is needed beyond confirming the project builds and the thread still stops when stopEvent is set.